The monster behaviour scripts, starting with the desert wolf, are written in a cluttered, redundant style. Array initialisers repeat the element count that the braces already give. The component lookup goes through `base.` for no reason. Simple boolean calls such as the map mask toggle, effect activation and the damage crit flag are written with argument labels that add nothing. This makes the scripts harder to read and to compare with each other. I want them to read like ordinary hand-written Unity code, with every skill, timing, damage value and log message behaving exactly as it does now.

Today `isDesertWolf` declares `SkillTable` with an explicit length of 8 ahead of an initializer that lists eight entries. `isReset` fetches the `Monster` through `base.gameObject`. `M_Tearing` and `M_Eyes` pass their booleans with labels: `Map_B(mask: true)`, `SetActive(value: false)` and `Damage(..., Crit: false)`. None of this is wrong. It is noise, and the same pattern appears in the snow wolf, ice giant and cat assassin scripts, so I plan to clean them all up together and keep them consistent.

The fix is purely syntactic. Dropping the size from `new int[8] {...}` lets the compiler take the length from the initializer. The eight-turn cycle the summary describes stays eight entries because the values themselves do not change. I lose the compile-time check that the count matches, but the doc comment states the cycle length, and that seems enough. `base.gameObject` and `gameObject` resolve to the same inherited property unless the class declares its own `gameObject` member. I don't expect one, but I'll confirm that before relying on it.

The argument labels are the part that needs care. A positional argument has to land in the same parameter the label named. `Map_B` and `SetActive` each take a single bool, so that is trivial. For `Damage`, other calls already pass the crit flag positionally in third place, for example `You.Damage(null, InterimStr * 1.6f, CC)`. That tells me the third parameter is the crit flag, so `Damage("沉默", InterimStr, false)` keeps its meaning. I won't reach for a different approach such as wrapping these calls in helpers, because that would change structure for no behavioural gain.

Several things must stay identical after the cleanup. The skill order in `SkillTable` keeps its values. The 0.5s and 0.9s waits in `M_Tearing` and `M_Eyes` are untouched. The Tearing crit still uses the minus-25 window. The mask is turned on at the start of each move and off before `Over_T`, and Eyes still deals its damage without a crit. A quick play-through or test should check that the wolf walks the same eight-step cycle, that the map mask turns on and off around both skills, and that the Eyes damage shows as a non-crit. The other monster scripts deserve the same check.